ExecuteScalar<T> is unreliable in two ways. A query that fails quietly returns the default value, so callers such as GetSystemDateTime hand back DateTime.MinValue as if it were real data. The result must also match T exactly: asking for a long from a COUNT(*) that comes back as int throws an invalid cast. The wanted behaviour is that a failed query raises a DataException carrying the error message, and that compatible values are converted to T. Separately, the commands built for each execution should be released when they finish.

Today ExecuteScalar<T> builds a CommandInfo, runs it through Execute, and then looks only at ResultObject. Execute records a failure on the CommandInfo and does not throw. As a result, a broken query and a query that really returned NULL look the same to the caller, and both come back as pDefaultValue. GetSystemDateTime even states in its comment that it returns DateTime.MinValue on failure. That silently turns a database problem into a plausible date. I will check _Command.IsError straight after Execute and throw a DataException with _Command.ErrorMessage. I will also update the GetSystemDateTime comment, since callers that relied on MinValue now see an exception. The NULL and DBNull path still returns the default value.

The cast problem comes from (T)ResultObject being an unboxing cast, so an int box cannot become a long. I will keep the direct cast when ResultObject is already a T. That keeps exact matches cheap and still works for types that do not implement IConvertible. Otherwise I will fall back to Convert.ChangeType. One edge case is that ChangeType does not handle Nullable<T> targets such as long?, which still throws. A test should pin down COUNT(*) read as long, a matching type read unchanged, NULL giving the default, and a bad SQL statement throwing DataException.

Inside Execute, the DbCommand objects for Fill, ExecuteNonQuery and ExecuteScalar are never disposed. I will dispose each one once its call returns: the adapter's SelectCommand after Fill, and the command after ExecuteNonQuery and ExecuteScalar. The auto-ID branch calls _Command.ExecuteScalar() after the non-query. I need to check how _Command is set up there, so that the auto-ID query does not run on a command I have already disposed. Disposal placed after the call is skipped when the call throws, so the error path still needs a look.